Gathering the selected nodes in the stimulus editor returns duplicates: each selected child shows up twice. In the view model's recursive getter, selected nodes under an unselected parent are also missed. Callers should get each selected node in the tree exactly once, in depth-first order, without having to deduplicate.

In this file, GetSelectedNodesFromNode walks node.Children. For each child it adds the result of the recursive call, which already includes the child when it is selected. It then checks child.IsSelectedCustomBaseNodeViewModel and adds the child a second time. The summary comment even tells callers to strip the duplicates. The fix is to drop that second add and rely on the recursive call, which keeps depth-first order and lists each node once. I'll also rewrite the comment so it no longer mentions duplicates. Callers that dedupe probably still work, but they need a look, since the dedupe may now be dead code.

GetSelectedBaseNodeViewModelsRecursively has a matching flaw. It only descends into selected children and adds each selected child twice. It needs to descend into every child and let each call contribute itself. The test should select a direct child of the document (the variables node) and a node below an unselected locals group. It should then assert that the result is exactly those two nodes, once each, in tree order.